In Service Config, the confirmation dialogs for turning on auto-clear of history and of archive images check every Continue/Cancel press with the device display-overlay validation. That check probably does not fit the config tool, so answers may be blocked. These dialogs should accept the answer directly.

DialogOverlayVM always builds its AnswerCommand through the command factory with HandlerType.DisplayOverlay_Background. So any caller, including these two Service Config prompts, goes through that validation handler before Answered runs. That handler is probably meant for overlays on the device itself and not for this user control. I don't want to change the hard-coded handler for everyone, because device-side dialogs likely depend on it. A dedicated subclass just to swap one argument also seems heavy.

Instead I'll give the constructor an optional handler-type parameter. It defaults to DisplayOverlay_Background, so existing callers keep today's behaviour. The two prompts pass HandlerType.None. There are several optional parameters in front of it, so I'll pass it by name and leave the others at their defaults. The follow-up MessageOverlayVM for the service-restart notice stays as it is.

A test should pin down two things. In these dialogs, Continue and Cancel reach the callback with true and false respectively. A dialog built without the new argument still creates its command with DisplayOverlay_Background.